If a command such as Back is disabled while the main window is itself disabled (for example, while a modal dialog is open), the change is lost. Once the window is enabled again, the view-move bar's Back button paints as enabled. It should stay disabled, because the buttons have to reflect which commands are actually available.

The button group's SetButtonEnable compares each button's current Enabled value with the requested one and does nothing when they match. While the group control is disabled, every button reads as disabled. So a request to disable Back during that time looks like a no-op, and the stored flag stays true. When the window comes back, Back paints enabled even though the command was locked. The fix I'm planning in that file is to store the flag whenever the group itself is not Enabled, whatever the button reads. I prefer this to changing what ButtonData.Enabled reports, because the disabled-group look depends on that reading.

This file gets a regression test. It loads the skin, shows a MainForm, and finds the control named "ViewMoveBox". It disables the form, calls SetCommandEnable(PSCommands.Back, false), and re-enables the form. Then it draws the bar to a bitmap and checks that the pixel at 10,10, inside the back button at 4,4 in the skin, has the disabled colour 0x646464. The test needs System.Linq for Cast and Single over form.Controls.